Building the mysqldump command for a backup throws, or produces a mangled command, when the host, user, password, database name or backup file name contains a curly brace. Backups should work with any of these values, keeping them exactly as written.

Right now the mysqldump command line is built with backSql.AppendFormat. Only the output folder, file, is passed as the {0} argument. Everything else goes into the format string itself: MysqlHelper.DSN, MysqlHelper.uid, MysqlHelper.psw, strdbname and mysqlfilename. So a brace in a password or file name is read as a format item. An unmatched brace probably throws a FormatException. Something like "{1}" fails because there is no second argument. A doubled brace gets collapsed to a single one, so the command runs with the wrong value.

I could escape the braces in each value before formatting, or pass every part as its own argument. The simpler fix is to drop formatting entirely. I'll use Append and concatenate file directly in front of mysqlfilename inside the quoted -r path, and update the comment to match. The trailing-backslash handling of file stays as it is. A test should feed a password and a file name containing "{", "}" and "{0}" and check that sqlstr contains them literally.